The two Unix-microsecond conversion helpers in Meflib use a bare 10 as the ticks-per-microsecond factor. The number is correct but unexplained, and a reader has to check the comments to trust it. The conversions should state the ratio by a meaningful name, with identical results.

FromUnixTimestampMicroseconds multiplies the microsecond count by 10 to build a TimeSpan from ticks and adds it to Epoch. ToUnixTimeStampMicroseconds divides the elapsed ticks by 10. Both are correct, because a tick is 100 nanoseconds. But the literal is a magic number that only the doc comments explain, and the two sites could drift apart if someone edits one. The framework already defines TimeSpan.TicksPerMicrosecond, so I'll use that in both places. I won't add a private constant of our own.

TicksPerMicrosecond only exists on newer .NET, so the project's target framework still needs a check. Behaviour stays the same. The division still truncates toward zero, so a DateTime with sub-microsecond ticks before Epoch rounds toward Epoch, exactly as it does now. A test should check that 1000000 maps to Epoch plus one second, that a round trip returns the same value, and that a negative timestamp converts correctly.